The tests carry two separate helpers that set a component's private serialized fields the way a scene or the inspector would. The handbook tests use the copy kept with the shared test game fixture. I want one helper used everywhere, so the two cannot drift apart.

Right now the handbook test builds a `HandbookController` by calling `TestGame.Set(target, field, value)` once per field. That helper reflects over instance non-public fields and assigns the value. The scene-building code in `CosmoLift.Player` already has its own `Set<T>`. It takes the component plus any number of (field, value) tuples, probably does the same reflection, and returns the component. It is private.

I'll keep the scene builder's version because it is the more capable one: it is generic, it batches fields, and it returns the component. I'll make it public and delete the `TestGame` copy along with its `System.Reflection` using. The handbook test then needs a `CosmoLift.Player` using and has to call `Scenes.Set` with tuples. I can group `previousButton` and `nextButton` into one call. Before deleting the old helper I still need to check the other test files for callers of `TestGame.Set`. No new assertions are needed. The existing handbook tests should still pass with the pages, the three text fields and both buttons wired.